This file, one part of the partial GameManager class, mixes the UnitKilled delegate and the nested AncientWeaponSoundData type with a long list of unrelated state: the frame counter, UI colours, road materials, mesh pools, battle settings, the audio listener and the main-thread reference. That makes the file hard to read and the state hard to find. I want this file to hold only the delegate and the sound-data type, with the state declared once elsewhere in the class. Game behaviour and inspector data must stay the same.

Right now this part of GameManager declares a lot of state. There are instance fields such as init, onUnitKilled, ignoreCursorUpdate, audioListener and tempGeneratedSceneObjects. There are statics such as frameCount, the five colours, customUnitSavePath, the four road materials, unitFireParticleSystemPrefab and ancientWeaponSoundData. There are also properties: ArmorMeshPool, ClothingMeshPool, FriendlyFire, Zombification and MainThread. Beside them sit the UnitKilled delegate and the AncientWeaponSoundData class. The nested type and the delegate belong here, but the state does not. It is probably meant to live with the rest of GameManager's fields, so I am taking it out of this file and leaving only the delegate and the nested class.

Deleting these members outright is not an option. Other code almost certainly still uses them, so they have to exist in exactly one other part of the partial class. If a member ends up declared twice, or not at all, the build breaks. Each member must keep its name, type, static or instance kind, and accessibility. This matters most for the public instance fields like audioListener, init and tempGeneratedSceneObjects. Unity serializes them by name, so renaming one would silently drop values set in scenes or prefabs. I also want to keep the doc comments that explain frameCount being shared across instances and MainThread staying null until something assigns it. To verify, the project should compile with no duplicate or missing member errors. Existing scenes should also keep their GameManager inspector references, such as the audio listener.